The test site client used by the web tests can only post forms as url-encoded text, and it only keeps the response as a decoded string. That means the document jobs cannot be tested over HTTP. Checking in a document needs a file upload on the check-in page, and checking that a stored file comes back intact needs the raw response bytes, not text. The client should be able to post the current page's form together with local files as real uploads, and it should expose the exact bytes of each response so tests can compare downloaded files.

Today `Site.Post` scrapes the current page's inputs, merges in the caller's fields, resolves the form action against `Url`, and sends an url-encoded body through `Send`. `Send` sets the content type only when `body` is not Nothing. It reads the response with a `StreamReader` straight into `Html`. So there is no way to attach a file, and a binary download gets forced through text decoding and may be changed, which makes byte-for-byte checks impossible.

For uploads I give `Post` an optional `files` dictionary that maps input name to local path. It sits after `eventTarget`, so existing callers keep compiling and behave the same. I pull the resolved action into a local `target` so both paths share it. When `files` is present, the same scraped and overridden fields go out as multipart/form-data instead. I build that body in a shared helper, `Multipart`, into a `MemoryStream`. Each form field becomes a part. Each file becomes a part with a `filename` from `IO.Path.GetFileName`, a content type from `Web.MimeMapping.GetMimeMapping`, and the raw file bytes. A closing boundary follows. A fixed boundary constant is fine for test data: test files are small and chosen by us, so a clash with the content is not a real risk. A random boundary would only make failures harder to read.

`Send` gains an optional `multipartBody` byte array next to `body`. I keep this rather than merging the two into a single byte parameter, because the url-encoded branch and every GET caller then stay untouched. The multipart branch sits in the `ElseIf` after the string-body check, so a caller passes one or the other. It sets the boundary in the content type and writes the bytes as they are.

On the response side I copy the stream into a `MemoryStream`, keep the bytes in a new public `Bytes` field, and decode `Html` from them as UTF-8. Before, the `StreamReader` picked up the encoding from a byte-order mark and otherwise used UTF-8. After this, the pages we post back to are UTF-8 anyway, so the form scraping should not notice. If a page ever sends a BOM, the decoded `Html` would now start with that character. That is harmless for the regexes.

Uploading real files exposes an off-by-one in the check-in page. `ReDim DOC_BLOB(CONTENT_LEN)` makes an array one element longer than the posted file, because VB bounds are inclusive. So every stored document carries a trailing zero byte. That needs to become `CONTENT_LEN - 1` there. Any other upload handler that sizes a buffer the same way probably has the same bug and deserves a look.

The new web document tests should pin this down end to end. Sign in as a fresh user, create a document on DocumentProperties, post the check-in form with a text file through `files:`, then fetch the document back. Then assert that `Bytes` equals the file's bytes exactly. That comparison catches both a broken multipart body and the extra byte from the old `ReDim`. A plain form post on the same page should still work, which keeps the url-encoded path covered.